When the EDMX generator reads a model where two entities are both keyed by a plain single-column RecordID, it makes up an association. This happens when the dependent has no column for its navigation, for example a Format with a Region navigation and no RegionID. The generator treats the dependent's own primary key as a foreign key to the principal. The resulting EDMX describes a relationship that does not exist in the database. The generated model should contain no association in that case.

In GenerateEdmx, each navigation property picks its foreign key column in three steps. First it uses the name recorded in WrittenOutAssociations. If there is none, it looks for a scalar whose name equals the principal key's name. Failing that, it tries the first scalar's prefix joined by an underscore to the principal key name. The second step is what goes wrong. When Region and Format are both keyed by RecordID, Format's own RecordID matches principalKey[0].Name. The generator then emits an association that joins the two tables on their primary keys. I plan to exclude the entity's own key from the two name-guessing steps when that key has exactly one column, via Key(entity). With a composite key, a key column can legitimately also be a foreign key, so I leave scalars untouched there. The written-out name stays the first choice and still searches every scalar, because an explicit mapping should win. Once the guesses find nothing, fk is null and the existing continue skips the navigation.

The test runs the task on a small source file with a Format_Entities context, a Region, and a Format that carries only a Region navigation. It loads the CSDL Schema from the produced EDMX into an EdmItemCollection and asserts that there are no AssociationType items. It should also confirm that Execute returns true, since dropping the association must not cause a failure.